The test harness's Contact helper delivers a contact message even when the second object has no collider, or only a disabled one. The engine never does that. So tests can score hits on a bump that is already spent and hidden. Contacts should only happen when B has an enabled collider, as in the engine.

Right now Contact takes B's Collider through GetComponent and always sends the message to A's gameObject. For "OnCollisionEnter" the message carries a Collision built from that collider; otherwise it carries the collider itself. There is no check. If B has no Collider, the handler gets a null, or a Collision wrapping null. If B's collider has been disabled, for example a bump that turns its collider off after being hit, the test still sees a contact the engine would never produce. I plan to return early when the collider is null or not enabled, and print a short line naming B's type so a silent no-op is easy to spot in test output. Throwing would be the wrong choice, because tests may rightly try to hit something already spent.

The bump now becomes a real part of the test trap group, not an ad-hoc clone. Because of that, play tests hit it during scoring, and the expected miss and score values need a look. The mode test's expected score probably moves from 3 to 4. A test should check that a second hit on a disabled bump changes nothing.